In the 3D glare rating view, changing the minimum, maximum or desired rating limit should clear the shown geometry, because the limits decide what is drawn. The check should recognise the limits by the names under which their changes are actually reported.

Today the view clears its geometry when the changed property is "UgrFactoryDesiredValue", or when it matches nameof(UGRFactory.MinValue), nameof(UGRFactory.MaxValue) or nameof(UGRFactory.DesiredValue). Those nameof checks only compare against C# member names on UGRFactory. The limits appear to be tied to registered properties on UGR: UgrFactorMinProperty, UgrFactorMaxProperty and UgrFactorDesiredValueProperty. If change notifications carry those properties' Name values, and they probably do, a limit change can slip past the check and leave stale arrows or isolines on screen. I still need to confirm how the notification name is produced.

I will compare against each registered property's Name rather than hard-coding new strings, so the check follows any rename of the registration. The "UgrFactoryDesiredValue" literal stays as it is. A test should change each of the three limits in turn and assert that InvalidateGeometry runs and the method returns true. It should also check that an unrelated property name does not clear the geometry.